Once the pizza has had a topping applied and the topping is swapped for a different one, both the A and C state flags on the pizza can end up true together. The pizza should reflect only the most recent topping. Right now a stale flag lingers and leads to the wrong result later.

There are three coroutine branches, each triggered by a different ingredient. Each one plays the Animator on the other object, scales child 0 to (1,1) over 3 seconds, waits 3 seconds, and then destroys the other object. The first branch sets A = true and the third sets C = true. The middle branch sets neither. None of them clears the other flag, so applying one topping after another leaves both set. Whatever reads A and C probably checks them independently, so it sees a mixed state.

The simplest fix is to make each branch fully define the pair after the wait. The A branch clears C, the C branch clears A, and the middle branch clears both, so the pizza reverts to plain. I could replace the two booleans with a single state value, but that would ripple into the other code that reads A and C. Keeping the assignments after the yield means the flags only change once the animation finishes. A test should apply A, then C, and check that only C is true. It should also check that the middle ingredient leaves both false.